The cloud client only talks to the service over plain http by default. Pointing it, or the environment override, at an https address does not work. When a call times out or fails, the method quietly returns whatever it held before, so callers cannot tell a failure from a real answer. Calls should work over https, and failures should come back as recognizable error text that includes the reason.

Today the initialisation builds a `BasicHttpBinding` with default settings and an `EndpointAddress` from `RENVORO_CLOUD_URL`, falling back to the http service address. It then replaces `CarPackCloud` with a new `CloudSoapClient`. A binding left in its default security mode does not accept an https address. So I switch the default to https and set `Security.Mode` to `Transport` only when the resolved `Uri.Scheme` is `Uri.UriSchemeHttps`. Setting it unconditionally would break anyone whose environment variable still points at an http endpoint, so I keep it scheme-driven. I also call `Abort()` on any existing `CarPackCloud` before re-creating it, so a re-initialisation does not leave the previous channel hanging. The null check covers the first run.

In the call method, the timeout, `FaultException` and `CommunicationException` handlers log and abort but then fall through to `return value`. That hands back a stale or empty result. Each handler should return its own text starting with "ERR:" plus `ex.Message`. The labels "TIMEOUT", "FAUT1" and "FAUT" are what I use to tell them apart. The handler order has to stay as it is, because `FaultException` derives from `CommunicationException`. Callers probably need a look to check for the "ERR:" prefix. A test should pin down the security mode for both schemes, and that each exception type yields its own prefixed message.